The gift's animation loading throws when the loads are cancelled or an animation asset fails to load: it reads the results without checking for either case. This breaks the async void caller. Cancelled or failed loads should end quietly, with whatever clips did load kept.

Right now the loader awaits `UniTask.WhenAll(tasks).SuppressCancellationThrow()` and then checks only `IsDisposed`. After that it takes the play and idle clips from `results.Item2[0].Result` and `results.Item2[1].Result` and reads `_playAnim.length`. If the wait is cancelled while the gift is still alive, `Item1` is true and `Item2` is probably null or default, so the indexing throws. If one load yields a null entry or a null clip, reading `.Result` or `.length` throws. In an async void method that exception escapes to the caller, which is exactly what the existing comment says it is trying to avoid.

I'm widening the early return to cover a cancellation flag (`Item1`) and a null `Item2`. I'm also adding null-conditional access on each entry, and I only set `_playClipLength` when the play clip exists. That keeps a partial success, for example an idle clip without a play clip, rather than discarding both. `_playClipLength` then keeps its previous value, which drives the wait in `PlayCor`. How `PlayCor` and the idle path cope with a null clip still needs a look. A test should cancel before completion without the gift being disposed, and also feed a null play clip, and expect no exception in either case.